The product maintenance screen has three faults. When an existing product is opened, the cost field shows the department value instead of the product's cost. The size/measure field always comes up empty, even though saving writes it to the product's tamaño column, so the value seems lost and gets overwritten on the next save. Saving a product with the maximum or minimum left blank also fails or stores bad data. The form should load the real cost and size, and treat blank maximum and minimum as zero, as it already does for cost.

The load routine builds one select over producto joined to familiapt and IdiomaProducto, then copies columns from the first row into the text boxes. In that select the alias CostUnit is bound to Departamento, not Costo. Whatever reads CostUnit, probably the line that fills txtCosto, therefore gets the department string. Departamento is also selected on its own further down the column list, so the alias looks like a copy-paste slip, not a deliberate reuse. The save paths all write SqlNumero(sCosto) into the Costo column, so Costo is clearly the source the form means to show.

For the size field, all three insert statements write SqlTexto(txtMedida.Text.Trim()) into tamaño, but the select never asks for tamaño and nothing sets txtMedida on load. So the box opens empty, and if the user saves without retyping, the stored size is replaced with an empty string. The fix is to add tamaño to the column list next to upc and set txtMedida from that column, trimmed like the other text fields. That keeps loading and saving symmetric.

For Maximo and Minimo, the inserts pass txtMaximo.Text and txtMinimo.Text straight to SqlNumero. Cost already has a guard that turns an empty box into "0" before it reaches SqlNumero, and weight, real content and box count have their own s-variables too. Maximum and minimum are the odd ones out. I don't want to rely on SqlNumero handling an empty string; if it passes the text through, the statement gets an empty value between commas and the insert fails inside the transaction. I will compute sMaximo and sMinimo once, before the connection opens, using the same empty-to-"0" rule as sCosto, and use them in every insert branch. Changing SqlNumero itself would touch every numeric field in the file and maybe other callers, so a local default that follows the existing sCosto pattern is the smaller, more predictable change.

There are three insert shapes: one that includes the hazardous-material and emergency-phone columns, one with the basic column set, and one that adds the Spanish and Portuguese descriptions and the tariff fraction. Each repeats the Maximo/Minimo fragment, so all three have to switch to the new variables, or a blank maximum would still break whichever branch was missed. The rest of those statements stays as it is.

Edge cases: a whitespace-only box counts as empty because the check trims first. A non-empty value is passed untrimmed to SqlNumero, the same as cost today, so a value like "5 " still goes through whatever SqlNumero does. For tamaño, a NULL in the database becomes an empty string through ToString, which is what the other loaders already expect. The column name has a non-ASCII character; the insert column lists already use it, so the select should be fine with it, but it is worth checking against a real connection.

A test should open a product whose Costo and Departamento differ and check that the cost box shows Costo and the department box still shows Departamento. It should open a product with a stored tamaño and check that the measure box shows it, then save without edits and confirm tamaño is unchanged. It should save a new product with blank maximum and minimum in each insert branch and confirm the row is stored with zero in both columns.